On the transfer positions form, clicking a column on the ruler does nothing, and typing a start or end position does not update the samples or the ruler. Users should be able to mark a field's columns by clicking the ruler and see changes right away.

The form holds start and end columns in pairs of Text2 boxes, and label3ler redraws the samples and the ruler from them. Label6 is a strip of 70 ruler labels scrolled by HScroll1, but neither the ruler clicks nor edits to Text2 are wired to anything. I want one Label6.Click handler that finds which of the 70 labels was clicked and adds HScroll1.Value to get the absolute column. It then writes into the pair that Text2_MouseClick selected through BulunduguYer. I assume BulunduguYer points at the start box of that pair, which still needs a check.

The rule for a click works like this. If the start is below 1, or start and end differ, or the click is left of the start, both boxes take the column. Otherwise the pair covers a single column and the click is at or right of it, so only the end moves. A third click therefore starts a new range instead of stretching the old one. A Text2.TextChanged handler calls label3ler unless Text2den is set, which transferD_Load sets while it reads the 50 saved positions. That keeps the screen from redrawing on half-loaded values.

Tests should cover these cases:
- a first click sets both boxes to the same column
- a second click to the right sets only the end
- a click left of the start resets the pair
- a click on an existing range restarts it
- a click while the ruler is scrolled uses the offset column
- typing a value redraws the samples
- loading the form redraws nothing until all positions are read